The test decode helper reads the leading type id with BitConverter, outside the C++-compatible reader, and hands the payload to deserializers as a sliced stream. I want the whole message, type id included, read through the reader as real consumers do.

Decode currently checks the type id with BitConverter.ToInt32 on the raw bytes. That uses the host's byte order, not whatever BinaryReaderForCpp does. It then wraps only the bytes after offset 4 in a MemoryStream. Each decode path gets its own fresh reader over that slice, with the position reset to 0 between them. So the header is never read the way production reads it. If the reader's integer encoding differed from BitConverter, this test would not notice.

I'll wrap the full byte array in one stream and make a single reader. The type id comes from ReadInt32 on that reader, and the constructor is called with the same reader. For the Deserialize pass I rewind the stream to 4, just past the type id, and reuse that reader instead of making a new one. That only works if the reader does not buffer ahead of the stream, and I still need to check that in BinaryReaderForCpp. Length and Position now count from the start of the full array. The end-of-stream asserts still mean "every byte consumed" for both paths.